The whitelist test only covers a system that is already logged on. A system found in the landscape but not yet activated has no whitelist from its backend. Until logon, checking a page URL against that system should let the URL through. Once the system is online, its whitelist should decide which URLs its pages open.

TheWhitelistOfTheSystemDecidesWhichUrlsItsPagesOpen now starts from TestSystem.LoggedOn() and takes ActivePrimaryConnection. So Connection.CheckAgainstWhitelist is only ever exercised after logon. Nothing pins down what happens before logon, when the backend has not sent a whitelist yet. That path probably needs a fix or at least a check in Connection. Either way it has to be covered, or a change there could silently start refusing every URL, or throwing, for an offline system.

I build the runtime with TestSystem.NewRuntime and look up the DEV connection with FindConnection("DEV") rather than through the active connection, because nothing is active yet. While DEV is offline, I assert that an unrelated URL on another host passes. Then I call ActivateConnection with TestSystem.DevGuid and keep using the same dev object. The existing assertions then check the backend host's pages against the real whitelist on the connection after logon.